When a user enters fullscreen from the scene browser's Fullscreen button, there is no keyboard way to leave it. Pressing Escape should end that fullscreen and bring the UI back, so users aren't stuck. The UI test should cover this path.

ForceFullscreen on FadeOutUI calls SetFullscreen(true, true), and nothing listens for a key to undo it. The test in Tests shows the gap: after clicking Canvas/Browse/Button Fullscreen it has to call SetFullscreen(false) directly on the component to get back before going on. I'll have FadeOutUI remember that fullscreen was forced by the user and check for Escape in Update, which clears that state and calls SetFullscreen(false). Gating on that flag keeps Escape from touching fullscreen entered some other way, probably autoplay or timed fading. Those other paths should keep their own behaviour.

The test should stop reaching into the component. It should send "key Escape" through the script runner and assert that fullscreen is false. That checks that the real input path ends forced fullscreen. I still need to check that the script's key command is wired into Input.GetKeyDown. The rest of the test, the Back and Autoplay steps, then runs from the same non-fullscreen state as before.